The colour picker widget, and code elsewhere in the project, is full of explicit casts to decimal or float that the compiler already does implicitly, or that repeat. These casts clutter simple assignments and make the code harder to read. Remove them everywhere without changing any behaviour of the sliders, the numeric boxes or the colour dialog.

In this file the trackbar Scroll handlers copy tbRed, tbGreen and tbBlue into nudR, nudG and nudB through an explicit (decimal) cast. The colour dialog handler does the same with cdMain.Color.R, G and B. NumericUpDown.Value is a decimal. TrackBar.Value is an int and Color.R/G/B are bytes, and C# converts both to decimal implicitly without any loss. So the casts add nothing. Dropping them gives identical IL semantics, so the values, the ValueChanged cascades and the ParentForm refresh all behave as before.

I am only removing casts that are truly redundant. Casts that narrow, such as (int) of a decimal product, stay where they are. So does a cast that sets the arithmetic type. In the slider's step calculation, (decimal)SmallChangePercentage / 100 keeps its leading cast so the division is still done in decimal. The same cleanup covers the int-to-Decimalvalue assignments, a doubled (float)(float) cast, and parenthesised literals in the sizing code. Existing behaviour tests need no changes. A quick check that moving a trackbar or picking a dialog colour still updates the matching NumericUpDown to the same integer is enough.